The window-message dispatch in the FMB assignment form, and in the other Chefinfo forms, still switches on bare numbers such as 16393 and 16394 for its create and destroy messages. Nobody can tell what these numbers mean. The code should name the messages so the intent is readable and the values stay consistent across all forms.

Right now frmFMBZuordnung's WindowActions switch matches 16393 and routes it to frmFMBZuordnung_OnUMSG_Create. It routes 16394 to frmFMBZuordnung_OnUMSG_Destroy. The create handler then passes 16393 on through Sal.SendClassMessage. The handler names show what the numbers are, but the literal values themselves say nothing. That invites typos, and it lets forms drift apart. I'll use the named UMSG.Create and UMSG.Destroy, the same names the sibling Chefinfo forms switch to, where PM.Hallo, PM.Populate and several others also replace their raw codes. I could add local constants per form, but a single shared definition keeps every form on the same value.

The values must not change, or dispatch will break quietly. A case label needs a compile-time constant, so UMSG.Create and UMSG.Destroy have to be const or something equivalent. Its definition still needs a look. Sys.SAM_CreateComplete stays as it is. A test should check that create and destroy still reach their handlers and that the class message still passes through.